DrameLio's Blocker reads card swipes through its admin session, but the session class in Fentevo.Application.Managers offers no way for a desktop client to collect the hardware events it receives. The card-reading form needs to enable this and clear the collected events before it polls for a card.

Today AddHardwareEvent only forwards each event to HardwareEventObservers. That fits web clients that poll observers, but the Blocker is a WinForms app. It keeps its session in the static blockerSession and checks for swiped cards on a timer, so it wants a plain list it can read and clear. The card form already calls Blocker.blockerSession.HardwareEventsBuffer.Clear() and turns on timerCheckCards. I'll add an opt-in LoadHardwareEvents flag and a HardwareEventsBuffer list, and append each event only while the flag is set. Server sessions that never set it then don't grow an unbounded list. Registering an observer instead would bring in timeouts that the Blocker doesn't need.

Both members need XmlIgnore and JsonIgnore so serialising the session stays unaffected. The list isn't thread-safe. Events probably arrive on a hardware thread while the timer reads on the UI thread, so that still needs a look. A test should check that nothing is buffered while the flag is off, that events are buffered once it is on, and that observers still get every event either way.